Two things in the village flow need fixing. First, when the player comes back to the Map after building, they have to tap the region before they can reach their village icon. The village icon should be reachable straight away.

Second, a player who lacks the gold for a building can still start placing it. They should be asked for gold at that point instead. The "not enough gold" window should open, and their gold should stay exactly as it was.

The village tests need to follow the shorter Map route and cover the low-gold case.

The scripted journeys in these village tests all return to the Map the same way: "tap button1", then "tap regionA/inputElement", then "tap myVillageMapIcon/inputElement". That region tap appears in the Headquarters script, in ToList, and in the plant test's long script. Level2 and everything built on ToList inherit it. The tap exists only because the Map does not yet offer the village icon directly. Once the Map does, that extra tap probably lands on something else or does nothing useful. So every route should go straight from "tap button1" to the village icon. I considered keeping the region tap as a harmless step, but it would hide whether the village icon really is reachable at once. Dropping it makes each script prove that.

For gold, there is no test today for a player who cannot afford a building. I want one that starts a User with gold 10 and logs in through LoggedIn. The script opens the village from the Map icon, enters edit mode, waits for it, and then goes Add, Buildings, and the sixth offered building. Six is also the default armoury index in ToList. After a short wait it takes a snapshot. The check should come when the place button is tapped, before any buyButton step, because that is the moment the player commits to a building they cannot pay for.

The test should pin two things. The snapshot must contain "window NotEnoughGoldMenu". The user's gold must still equal 10 afterwards, so nothing is charged and nothing goes negative. I leave the exact cost of that building out of the test. The only requirement is that 10 gold falls short of it. That keeps the test from breaking when prices are tuned.

An edge case still needs a look. A player with exactly enough gold should not be stopped. That case is probably covered by the existing tests that build and upgrade the headquarters and assert gold afterwards, such as the one expecting 20 gold and 4 crystal. Those should keep passing once the shorter Map route is in place. I also need to check that the builder is not tied up when the purchase is refused. Beyond the test scripts, the Map screen and the building shop both need the matching behaviour. Whatever opens the not-enough-gold window has to do it before any gold or builder is taken.